The gallery category admin page is cluttered with conversions that do nothing. ID and display-order values get an int cast on top of a Convert call. Image file names and the extension in getContentType get ToString() called on values that are already strings. The sibling admin pages for job categories, countries, locations and customers have the same noise. It makes the save and update handlers harder to read and suggests conversions matter where they don't. I want this tidied consistently, with no change in behaviour: the same values saved, and the same exceptions for bad input.

In the gallery category page, the load path and the update handler both set GalleryCategoryID with (int)Convert.ToInt32(Request.QueryString["ID"]). The outer cast does nothing because Convert.ToInt32 already returns an int. DisplayOrder is set with (int)Convert.ToInt16(txtDisplayOrder.Text) in both the save and the update paths. The cast there only widens a short to int, which the compiler does implicitly on assignment to the property the cast now targets. GalleryCategoryImages receives fileName.ToString() in three places. fileName is a local string built by concatenation or taken from Path.GetFileName, so the call returns the same instance. In getContentType, Path.GetExtension already returns a string, so its trailing ToString() is redundant too.

I'm dropping each redundant conversion without altering the conversion that actually parses. The code suggests one tempting alternative: switch DisplayOrder to Convert.ToInt32 while I'm touching it. I won't. Convert.ToInt16 rejects values outside the short range, and widening the parse would quietly change which display orders are accepted. That's a behaviour change, not a cleanup. Keeping Convert.ToInt16 and letting the implicit widening happen keeps the accepted range identical. Likewise Convert.ToInt32 on the query string stays. It still throws for non-numeric text, which the existing comment relies on.

On edge cases, removing ToString() from a string only matters when the value is null. fileName is never null where it is used: it starts as "" and is assigned from concatenation or Path.GetFileName of the thumbnail URL. In getContentType, a null strPath would make GetExtension return null. Today that fails on the ToString() call. Afterwards it fails two statements later on ext.ToLower(), with the same exception type, so callers see no difference. The same pattern appears in the job category, country, location and customer pages, on redundant int casts around Convert.ToInt32, ToString() on alias strings and TextBox.Text, and em.Message.ToString() in a catch. I'll tidy those the same way so the admin pages stay consistent. Any other page using the pattern probably deserves a look too.

Since nothing should change, a test should pin down equivalence. An update with a numeric ID should load and save the same GalleryCategoryID. A non-numeric ID should still throw from Convert.ToInt32. A display order within the short range should be stored unchanged, and one beyond it should still raise an overflow. Saving without a new upload should keep the existing image name derived from the thumbnail URL. getContentType should map ".jpeg" to ".jpg" as before.